The sell-invoice form reports a payment as successful even when the invoice was never saved. The cash, cash-plus-card, credit and card-terminal paths all return or flag success after attempting the save, whatever the outcome. Also, a declined reply from a POS terminal is treated like an approval, and the cheque table that gets built never reaches the form's own field. As a result, the form can close or go on as if a sale were recorded when nothing was saved. Success should mean that the invoice was actually stored, and a declined card should never count as paid.

Each payment branch in this form calls CreateDtCheque and then, if _FacMaliCode is still -1, calls InsertFac. After that it returns true unconditionally, or sets _CartResult to true. I take _FacMaliCode to stay at -1 when the save fails, since the code only calls InsertFac while it holds that value. So the honest result is whether _FacMaliCode has left -1 once the insert has run. I'll make each of those returns, and each _CartResult assignment on the card paths, reflect _FacMaliCode != -1 instead of a constant. This avoids changing InsertFac's signature to return a bool, which would touch every caller. It also keeps the existing guard: if an earlier attempt already saved the invoice, _FacMaliCode is no longer -1, and the result is still success.

CreateDtCheque has a separate bug, and its summary comment admits it. It reassigns its parameter, so the new DataTable never reaches the dtch field that the callers pass in. I'll assign the new table to both the parameter and this.dtch, so the rest of the method still works on the local name and the form keeps the table. I'll update the comment to say so. Making the method return the table would also work, but every call site would then need changing, and assigning the field is the smaller fix.

In the POS callback, POSM_NewResult appends each reply to _ResultList. It returns early only when POS is null, so a reply whose Item1 is false still goes on to add the card row and save. I'll also return early when !result.Item1, so only an approved reply reaches the UI-thread block. A declined reply stays in the list, so the later count check against SystemPoS.Rows.Count can still conclude that every terminal answered. I should check that this branch still shows errors and that _isRecivesCartResult is not left in a state that blocks a later approval.

When a new POS round starts, the code resets _isRecivesCartResult, _isShowErrors and _ResultList, but not _CartResult. A true value left from an earlier attempt could make a new, unanswered attempt look paid, so I'll clear _CartResult there as well. The comment about BankAccCode 0 claims that _CartResult is set to true at the end of the block. It should now say that the value comes from the save.

A test should force InsertFac to fail, leaving _FacMaliCode at -1, and check that the cash, card-with-default-bank and credit paths return false and that _CartResult stays false. A declined POS reply must not add a card row or set _CartResult. A second POS round after a successful one must start with _CartResult false. After CreateDtCheque runs, the form's dtch field must hold the new table with the ChequeCode, ChType and ChBank columns.